The "more color" rank feature always cycles a player's rank colour through the FMoreColor list in the same fixed order, starting at the first entry. It should pick colours from that list unpredictably, so players don't all show the same sequence.

Right now the round thread seems to step each more-color player through UserRecord.FMoreColor in index order, and the test depends on that. It waits up to 2 for the colour to equal FMoreColor[0], then up to 5 for FMoreColor[1]. Once the selection becomes random, those exact index checks break even when the feature works, so the test needs to assert properties rather than positions. Those properties are that the colour is always a member of FMoreColor and that it actually changes between rounds.

I'll first wait for any colour from the list and record it. Then I'll wait for a colour that differs from the recorded one and is still in the list. The "differs" condition means the picker must avoid returning the same colour twice in a row. Otherwise the second wait could fail by chance, so the selection code probably needs that guard. It also assumes FMoreColor has at least two entries. The test still resets SetMoreColor to false at the end.